The iManage adapter in CompareTool no longer lines up with the DMS client interface it implements. PickFolder and LookupDocumentById return tuples whose element names differ from the interface's: the interface uses libraryId/folderId and descriptor/info. The file also carries using directives it does not need. The adapter should match the interface exactly, and the leftover imports should go, so the project builds cleanly without warnings.

Right now PickFolder is declared to return ImanageResponse<(string Id, string Name)> and LookupDocumentById returns ImanageResponse<(ImanageFileDescriptor Descriptor, IImanageDocumentInfo Document)>. The interface probably names these elements libraryId/folderId and descriptor/info. Differing tuple element names in an implementation produce a compiler error, and callers going through the interface see different names than callers of the class. So I'll rename the elements in both signatures to match the interface. The bodies stay as they are: PickFolder still throws NotSupportedException, and LookupDocumentById still returns a Failure built with an unnamed tuple, which converts to the named one without any edits. I keep the interface as the source of truth and don't touch it, because other implementations probably rely on it.

The same cleanup pass removes the Lornetec.Dms.Imanage.Client, Ipc.Messages and Feature usings, which appear to be unused here. I still need to build and check that none of them supplied a type this file uses. Anything in this class that reads .Id, .Name, .Descriptor or .Document off these results needs a look as well. No behaviour changes, so a build without warnings is the main check.